The batch method that creates forecast orders (预报单) and transfer orders (转运单) for each package returns a result that reflects only the BindData step. When the forecast order, the transfer order or the final save fails for some order, it is only logged and the caller is still told everything succeeded. The method should return false whenever any of these per-order steps fails, while still processing the remaining orders, so callers can detect and report partial failures.

Right now `result` is set by BindData and then never touched inside the order loop. When `SaveTransportFrom` returns `BoolOut` false, the code just logs `StrOut`. The same happens when `NewTransNewOderEbay` fails. The return value of `SavaAllInfo`, which runs only when both of those succeed, is thrown away. The comments even say that the result reflects BindData only. So a caller cannot tell whether any order actually went through. I don't want to change the control flow. Processing should keep going after a failure, and the transfer-order step should still run when the forecast fails, because existing behaviour and the other orders depend on that. I only need failures to stick in `result`.

So I set `result = false` in both failure branches and fold in the `SavaAllInfo` outcome. I write that as `SavaAllInfo(...) && result`, with the call first. If I put `result` first, short-circuiting would skip the save for every later order once any earlier order had failed. That would silently change behaviour. I'm assuming `SavaAllInfo` returns bool, which I still need to confirm. The exception path is unchanged: it still rethrows and ends the loop. The comments need updating to describe the new meaning. Tests should check several cases. The method returns false when the forecast fails, when the transfer fails, and when `SavaAllInfo` fails, and it returns true when every order succeeds. They should also check that orders after a failing one are still processed and saved.